The buffer-release routine is named `cjc`, which says nothing about what it does. Anyone reading the element-destruction loop or the refcount release path has to look up what `cjc` means. Give it a descriptive name so the free calls read plainly at every call site.

In this loop, `asj` runs on each element start. Then the word at offset 44 of that element is read, and it is passed to `cjc` only when it differs from the address of offset 48 in the same element. The refcount path elsewhere does the same: when the count drops to zero, it hands the pointer at offset 24 to `cjc`. Both uses are buffer releases, probably the matching call to a fast allocator, so `fastFree` is the honest name. I am renaming the routine rather than adding a wrapper around it, because a wrapper would leave two names for one operation.

The behaviour must stay exactly as it is. That covers the inline-buffer check, the 56-byte stride, and the stop only when an element start equals `_Last`. The comment in this loop needs the new name as well. Every other call site and the declaration of `cjc` still need a look, so nothing keeps the old name. A build that compiles with the old name gone is the main test. An existing destruction test should still show the same frees.